When a remote control goes unused long enough, the device-blocking service marks it blocked and is meant to delete it from the client's gate hardware. A client can have more than one gate module, for example an entrance and an exit gate. Nothing checks that the delete reaches every module. If only one board gets it, the blocked control still opens the other gate. I want an automated test proving that a blocked, unused remote control is flagged as blocked and is deleted from each gate module the client has.

The existing service tests give me what I need. `Servico` builds a service by name, and `Campo` reaches its private fields through reflection. From there I can get the `_negocios` instance of `BloqueioDispositivoNegocios` and call `BloqueiaDispositivos()` directly, so the test does not wait on any scheduler. I am adding a test only. Whether the current business code already loops over all modules, or stops at the first one, is something this test will show.

I create one fresh client with code `cliente + 6` for both modules, so it does not collide with the other tests' data. I set `UtilizaFiltroAcionadorPerfil` to false so profile filtering cannot drop a module from consideration. Each module, "ENTRADA" and "SAIDA", gets its own `TcpListener` on loopback with port 0, and its `PortaTCPUm` is set to that listener's real port. `ModoClient` is true, so the service connects out to each fake board. Each listener accepts one connection, reads a 43-byte frame, and returns byte 2, which I treat as the command byte. I expect 0x04 for a delete. The remote control has `UltimoUso` set 100 days back and `UtilizaModuloGuarita` true, which is probably well past the inactivity threshold, though the exact limit still needs a look.

The test asserts two things: the device reads back as `Bloqueado`, and every listener received a frame whose command byte is 0x04. I wait at most 5000 ms per listener, so a module that is never contacted fails the test instead of hanging the run. Using separate ports means one listener cannot answer for both modules, so the test really shows two distinct deliveries.